The text dump of the screen that the Player host prints leaves out things a person or script needs to play a shot from it. Aiming guides drawn with line renderers do not appear at all. When the cue is up, nothing says which way it points. Balls are given only as table coordinates, so a driver that wants to tap a ball must work out the screen position on its own. The dump should show the drawn guide lines, the current aiming angle when the cue is showing, and where each ball sits on the screen.

Screen walks every active root object, and Print builds one line per transform from its components. Labels, sprites, inputs, toggles and progress bars each get a value. Any other MonoBehaviour from the game assembly, except GameSound, is shown as its type name in brackets. A transform tagged "Ball" gets its world x and z. Nothing reads a LineRenderer, so the aiming guide is invisible in the dump. The aim direction kept by the Line script is never printed either. A tester that has to tap the cue ball or drag toward a target ball only has world coordinates to go on.

I am adding a LineRenderer case to the same if/else chain, so it takes the place of the generic script tag. It prints only when the renderer is enabled, and gives each point as x,z with three decimals in the invariant culture, matching the ball coordinates. The angle sits apart from that chain, because Line is itself a game script and should still get its bracketed name. I print it only when GameFactory's cueObj exists and is activeSelf; otherwise a leftover direction would read as a live aim. The angle is atan2 of −direction.z over direction.x, in degrees. For the balls I keep the x/z text and add Camera.main.WorldToScreenPoint, rounded to whole pixels. This probably assumes Camera.main is present whenever balls are, which is worth checking. The summary comment gains "lines".

A test should check the following. A disabled line prints nothing. The aiming angle shows only while the cue is active and has the expected sign. The screen position of a ball matches the point a tap on that ball uses, as the phone harness's OnScreen does.